A few helpers do redundant work. They copy data into a list only to turn it into an array, cast the same exception twice, and hold a value in a throwaway local. Tidy these so the code reads plainly, with behaviour left exactly as it is.

ToSerializableForms runs the result of Deserialize through ToList and then ToArray. ToArray works on the sequence directly, so the list is only an extra copy. The null-conditional chain still short-circuits to an empty SerializableForm array when source or the deserialized result is null. In IsTimeout, exceptionOfTheCall already holds the WebException cast, yet the next line casts error again. Reading Response from exceptionOfTheCall gives the same outcome, including the case where error is not a WebException and the missing response maps to 501. I also fold the temporary special list in the model constructor into a single assignment. SpecialEvents still never ends up null.

None of this should change behaviour, so tests should pin that down. A null byte array should yield an empty array, and valid bytes should keep the same forms in the same order. IsTimeout should return false for a non-WebException and for a WebException with no response. It should return true for an HttpWebResponse with RequestTimeout.